In the booking grid, every row's BookOrCancel button shows the same icon, whichever row was formatted last, so "Book Now" rows can show the decline icon and the reverse. Each row's icon should match its own label, so users can tell at a glance what the button does.

Right now the row-initialization handler sets the icon through e.Row.Cells["BookOrCancel"].Column.CellButtonAppearance.Image. That appearance belongs to the column, so every row writes to one shared object. The last row processed decides the image for all buttons, while Value stays per-cell. So the label ("Book Now" when CurrentBookedQuantity is at most zero, "Decline" when it is above zero) and the icon (tick_circle versus Reject) drift apart. I'll set the image on the cell's own ButtonAppearance, which I expect is scoped to that cell. Keeping the column appearance and reapplying it on every refresh would still break as soon as rows are redrawn out of order.

The delivery grid's "Action" column has the same flaw with the undo and Edit icons, so it needs the same fix. I'll also check other grids for this pattern. A test should build rows with zero and positive booked quantities and check that each cell's icon matches its own label, whatever order the rows are initialized in.